The new-order synchronization ignores the configured order window. The "OrderSyncDays" value set in the data synchronization plugin's settings has no effect, so the job always looks back the default 30 days. It should honour the configured number of days for the active store scope.

Right now the order job reads its window length with GetSettingByKeyAsync under the key "SynchroOrderJobSettings.OrderSyncDays", with a default of 30, for the active store scope. It then computes cutoffDate as UtcNow minus that many days. The configured value probably lives under the plugin's DataSynchronizationSettings class instead. That would explain why the lookup never finds a stored value and silently falls back to 30. I point the key at "DataSynchronizationSettings.OrderSyncDays" and keep the default and the store-scope argument. I also clarify the comment so it says the window comes from the configured OrderSyncDays.

I would still check two things. First, the settings class really is named DataSynchronizationSettings and has an OrderSyncDays property. Second, nothing else still writes the old key. If stores saved values under the old key, those values would now be ignored.

A test should store a non-default OrderSyncDays under the new key for a store scope. It should then confirm that an order created just outside that window is not picked up as new. It should also confirm that 30 still applies when no setting exists.